When GetClosestWalkable is called on a cell at the edge of the map, it checks neighbours that lie outside the map. This can read past the map's bounds and fail. Edge cells should work like any other cell: look only at real neighbours inside the map.

Right now GetClosestWalkable returns the cell itself if an enemy does not think it is occupied. Otherwise it runs over the 3x3 block around the cell, row by row, and returns the first neighbour an enemy may enter. The loop bounds are just cellPos minus one to cellPos plus one on each axis. The doc comment already admits this: for a cell in row 0, column 0, or the last row or column, the lookup goes outside the map. I'll clamp the loop bounds to 0 and Height - 1 on Y, and to 0 and Width - 1 on X, using Mathf.Max and Mathf.Min. The other way would be a bounds check inside the inner loop. Clamping keeps the scan order the same and skips the out-of-range cells without any extra branch. The doc comment has to be updated to say off-map neighbours are skipped.

The skip of the centre cell still works after clamping, because the centre is always inside the range. A test should cover each of the four corners and at least one edge cell where the centre cell is occupied. It should check that no exception happens and that the cell returned is inside the map. It should also check that when every in-map neighbour is occupied, the input cell comes back.